Several spatial operations clone point values, features and coverages by casting them to ICloneable first. The cast is noisy, and an object that cannot be cloned only fails at run time. Cloning should be type-checked at compile time, with the same results.

In this operation, a point-value input is copied into a new PointCloud by casting each IPointValue to ICloneable and calling Clone. This avoids trouble when the operation is executed more than once. A coverage input is copied the same way, through an ICloneable cast, before new cell values are written to it. Those casts only make sense if the interfaces themselves do not declare Clone. The interfaces probably do expose Clone now, most likely by inheriting ICloneable, so I can call original.Clone() and pv.Clone() directly. Any mismatch then shows up as a compile error instead of an InvalidCastException. I keep the casts to IPointValue and ICoverage on the result, because Clone probably still returns object.

The same cast pattern appears in the filtering operation, for features, point values and coverages, and in the smoothing operation. I update those together so the code stays consistent. Behaviour should not change. Tests should confirm three things: outputs hold new objects rather than references to the input's features or points, the input coverage is unchanged after the operation writes its results, and executing the same operation twice gives the same output.